The SQL client data-access methods (getAddrByCAN, getAddrByCANAndLastUpdTs, GetMaxCan, GetMaxCanValue, getDsClientDtoFor) close their connections and readers but never release their command objects. In getDsClientDtoFor a second connection and command replace the first ones, and the first pair is simply abandoned. Under sustained load this leaks command and connection resources and can drain the connection pool. Every command these methods create should be released when the method finishes, whether it succeeds or throws. The first connection in getDsClientDtoFor should be released before it is replaced.

Right now each method's finally block closes the reader `rs` when there is one, then closes `dbConn`. `dbCmd` gets no cleanup. The command is an IDbCommand obtained through `_daoImpl.CreateIDbCommand`, so it is disposable, and leaving disposal to the finalizer holds provider resources longer than needed. getDsClientDtoFor is worse. Partway through, it reassigns `dbConn` and `dbCmd` to a fresh connection and command. The existing comment already admits that the finally block only closes the second connection. That means the first connection is never closed and never goes back to the pool.

I want the smallest fix that keeps the current structure. In every finally block I will dispose `dbCmd` after the reader closes and before the connection closes, with a null guard matching the existing style. In getDsClientDtoFor, just before the reassignment, I will dispose the first command and close the first connection, and rewrite the comment to match. Wrapping everything in `using` blocks would be more idiomatic. It fits badly here, though, because getDsClientDtoFor deliberately reuses the same variables for a second connection, and the methods share a try/catch/finally shape I'd rather not restructure. Keeping the cleanup order as reader, then command, then connection avoids disposing a command while its reader is still open.

Edge cases: if the second `getDatabaseConnection` throws, both variables still point at the already released first objects, and if `CreateIDbCommand` throws, `dbCmd` still does. The finally block would then dispose or close them a second time. IDbCommand.Dispose and IDbConnection.Close should tolerate repeated calls, but it is worth checking against the provider in use. Tests should verify that each method releases its command on both the success path and the exception path. For getDsClientDtoFor they should verify that both connections end up closed, for example with mocked connection and command factories that count Close and Dispose calls.